The results-screen test assumes a run picks up no coins, so its expected cash is distance only. Now that the test host lays real road-object patterns with coins on the road, a run collects coins, and the test's cash expectation is wrong. It should account for the coins the results screen reports, and it should make sure coins really were picked up.

Right now DriveToResults sets only the start and steering tutorial flags, opens the desert start screen and taps start itself. CashReward is the floor of DistanceRecord times 0.075, with the comment saying no coins were picked up. A shared Drive helper on the base class now marks all four in-run tutorials as seen, including crash and beast mode, which pause the run. So I switch to that helper rather than keep a partial copy of the setup. Computing the coin count from the patterns would be fragile. Instead I read it off the results screen with a regex on "lbl_cash_coinpickup_value: (\d+)" and add it to the distance cash.

I also assert the coin count is above zero. That keeps the test honest that coins were collected, so a broken pickup or an empty road cannot quietly pass as a distance-only result. The test still checks cash is 0 before continuing. Its remaining assertions compare against CashReward, so they now pin distance cash plus the coins shown. Probably the other result tests need a similar look.